The PDF reader has several rough edges. Read ignores its offset and size arguments and always returns the whole file. Scanning saves PDF attachments to a fixed path on one developer's desktop rather than under the scan's storage path. Failures during a scan or while extracting attachments are silently swallowed, with nothing logged. A freshly constructed reader crashes instead of failing cleanly when asked for folder files. A failed attachment extraction also leaves the PDF open. Reads should honour the requested range, attachments should go under the storage path, and failures should be logged and reported.

Today the constructor sets m_dictionaryFileId and m_dictionaryFolderId to null, and it never assigns LogFile. Any lookup on a new reader therefore dereferences null, and nothing can be logged. Read looks up the file, calls File.ReadAllBytes, and hands back everything; a comment even admits that the offset and size have no effect. Scan passes a hard-coded "C:\Users\user01\Desktop\Attachments" to GetAttachments. Its inner catch uses "throw ex", which resets the stack trace, and the outer catch is empty, so the scan just returns false with no trace. GetAttachments closes the reader only on the success path, and its catch is also empty.

I'll create both dictionaries in the constructor and get a "PDFReader" logger there. That way a fresh reader can answer GetFolderFiles with false instead of throwing. For Read, I'll keep File.ReadAllBytes and slice the result with Skip and Take, so the reader returns at most p_intSize bytes starting at p_lngOffset, and the return value is the slice length. Reading the whole file is wasteful, but it keeps this step small. The offset is cast to int, so very large offsets deserve a later look. This changes the meaning of a size of 0: callers that passed 0, 0 expecting the whole file would now get nothing. The host program and the tests therefore need to pass int.MaxValue.

The attachment target becomes an "Attachments" folder under m_objScanParam.TmpStoragePath. The inner catch changes to a bare "throw", and the outer catch logs through LogFile.Error, so scans still return false but leave a record. In GetAttachments, the catch closes the reader and logs the failure. The engine stops borrowing a new PDFReader for attachments and uses its own GetAttachments, which must create the target folder itself and close its reader on failure.

Tests should pin several things down. A partial read must return exactly four bytes at offset 9. A full read must match the file on disk. An attached text file must appear under the Attachments folder of the storage root. New_GetSubFolders must now also list the Attachments folders that scanning creates. A new PDFReader's GetFolderFiles must return false. The engine must report failure when its attachment folder cannot be created.